Three problems affect the web asset loader. Mac standalone builds don't resolve asset URLs and sizes the way the other players do. A request abandoned as stalled can still clear the loading state of the request that replaced it when it finally finishes. A cached image that fails to load keeps coming back from disk instead of being downloaded again.

The URL/size selection branches on `Application.platform`, and OSXPlayer has no branch of its own, so a Mac build probably ends up in a path meant for another platform. I'll give it a branch that goes through `LoadIndexScript.getDataUrl(server_asset_path + url)`. Size comes from `AssetMD5.GetSize`, except for "asset_md5" itself, which gets 0 because it is probably the manifest the sizes come from.

At the end of the coroutine, `isloading = false` and `perc = 0` run before the cur_wwwcount slot check. The comment there says a stale coroutine should exit without touching isloading-dependent state, but the reset happens first. A late stale request therefore clears the flag and progress of the live one. Moving the reset after the `yield break` fixes this. The disk cache write stays ahead of the check, so a late download still populates the cache.

For failed cached loads, `RemoveFileHash` drops the hash record. For images that apparently isn't enough: the file stays on disk, and the image path probably picks it up again. When `isimage` is set, I'll also delete `local_asset_path + AssetName`. The delete is wrapped in a try/catch that ignores failures, so a missing or locked file can't break the error path. Built-in assets keep their separate handling.

Tests should pin down three things. A stale coroutine must leave `isloading` and `perc` untouched. A failed cached image must be deleted and then fetched from the server. The macOS branch must produce a size of 0 for asset_md5.